The achievement page code that refreshes the grid of slots is hard to follow because of its names. The container the slots go into is called `fa`. The list of achievement configs for a page is `vo`. The loaded picture is `a`. In `openShowAchiPanel`, `fa` means a single slot rather than the container. Anyone reading or fixing this code has to work out what each name refers to. I want these names to say what they hold, with no change at all to how the page refreshes, what the slots show, or what happens on click.

`UpdateAchievement` currently works like this. It takes a level ID and a `RectTransform` named `fa`. It destroys every child of `fa`, relying on Destroy taking effect at frame end so `childCount` stays fixed during the loop. It then fetches the page's `List<AchievementVo>` into `vo` and instantiates one `prefabs/img_cj` slot per entry under `fa`. For each achievement the user has earned, it loads the sprite into `a` and puts it on child 1. If the achievement is unread, it turns on child 2. It also wires two click listeners. `openShowAchiPanel(Sprite sp, GameObject fa)` then spawns the show panel under `canvas` and hides children 3 and 2 of the slot it was given.

The problem is only naming, but it causes real confusion. `fa` stands for the slot container in one method and for a single slot in the other. `vo` reads like one value object when it is a list for the whole page. `a` gives no hint that it is a sprite. My plan is to use `parent` for the container, `group` for the config list (which matches `GetGroup`), `sprite` for the loaded image, and `grid` for the slot parameter of `openShowAchiPanel`. `grid` is already the name of the captured local that gets passed into that parameter. I leave `sp` as it is because its type makes it clear enough.

I could also tidy the structure: merge the two loops, reuse `grid` instead of indexing `grids[j]`, or stop calling `Resources.Load` for the prefab on every iteration. I'm not doing that here. Each of those is a behaviour-adjacent change that deserves its own review. A pure rename can be checked by reading it, and I want this change to stay in that category. The same goes for the other files getting similar renames: `canvasMatches`, `achievementCards`, `isMuted`, `itemID`, `itemVo`, `adapter`, `value`, `downX`. They are renames only, and the comments stay as they are.

There is one thing I have to keep correct. The lambdas capture the per-iteration locals `ID`, `grid` and the sprite, and those copies exist deliberately so each listener gets its own slot's values. The renamed `sprite` must still be declared inside the loop body, and both the assignment to the `Image` and the `openShowAchiPanel` listener must refer to it. Otherwise the capture behaviour breaks. Parameter names on public methods are part of the source surface for callers that use named arguments. Renaming `fa` on both methods would break any caller that writes `fa:`, so I still need to search the project for that. Positional callers such as the page-turn code are unaffected.

Since nothing should change, a test should pin down the existing behaviour. After `UpdateAchievement` runs for a level, the parent should end up with as many new slots as the group has entries. Earned slots should show their configured sprite on child 1. Unread earned slots should have child 2 active. Clicking an earned slot should open one `Panel_showAchi` carrying that slot's sprite, hide children 2 and 3 of the clicked slot, and mark that achievement as read. Running the test with several earned slots checks that each listener still uses its own slot's values.